The installer creates its Desktop and Start Menu shortcuts pointing at "WSia.exe", while the program file is named "WSIA.exe" elsewhere in setup. On a case-sensitive file system the shortcuts point at a file that does not exist. They should launch the installed program.

Today both shortcuts are built the same way. CreateShortCut gets sLoc & "WSia.exe" as the target, and the working directory comes from Path.GetDirectoryName(sLoc). One shortcut is named "WSia" on the Desktop, the other "Windows Search Index Analyzer" in szStartMenuPrograms. The pre-install check in frmPre builds strPreviousExe from "wsia.exe", so the executable name is spelled in several casings across the project. Windows forgives this, but a case-sensitive file system does not. I settle on "WSIA.exe" everywhere, in frmPre, in the shortcut targets, and in the test fixtures.

I change only the target file name, not the shortcut name: the Desktop link stays "WSia", and the tests still look for "WSia.lnk". Each CreateShortCut call sits in a Try with an empty Catch, so a wrong target shows no error today. That is why the test must read each .lnk and check that TargetPath ends in the install path followed by "WSIA.exe". The fixtures that place a fake earlier install must also write "WSIA.exe", so the previous-version lookup still finds it.